The world boss dungeon still raises and listens for battle messages under its own names: kill-player, boss spawn, the overtime countdown and the final injury. These no longer match the message names the rest of the combat code uses, and the guild battle and normal dungeons are moving to that same shared set. As a result the world boss can fail to spawn visibly, the countdown and the final hit can go unseen, and kill-player events can be missed. The world boss dungeon should use the shared message names, so that the same listeners serve it as serve the other dungeons.

WorldBossDungeon talks to the view and UI only through Send. In Start it waits for base.Start and then registers OnKillPlayer under SendType.KillPlayer, and it unregisters that handler in OnEnd. When the boss spawns it sends CreatActor. While battleTime is at or under WorldBossOverLimit it sends SetWorldBossFightOverTime with the remaining seconds. When it forces the kill at the end it sends InjureEvent before setting CurHP to 0. The other dungeons and CombatMgr are being moved onto one naming scheme. GuildBattlePveDungeon, for example, now sends ChangeWorldBossOverLimit for the same countdown and CmdInjury for the same forced hit. This dungeon is the one left on the old names.

I map each message to its counterpart in the shared scheme: KillPlayer becomes CmdKillPlayer, CreatActor becomes CreatMob, SetWorldBossFightOverTime becomes ChangeWorldBossOverLimit, and InjureEvent becomes CmdInjury. I could give the world boss its own dedicated messages and listeners instead. But the guild battle dungeon already drives the same countdown and forced-injury flow with the shared names, so a separate set would only bring back the drift. Payloads stay the same: sid, cardId, position, the boss flag and rotation for the spawn, and sid, result and false for the injury. Only the message keys change.

The register and unregister calls must use the same key. If only one of them were renamed, OnKillPlayer would stay subscribed after OnEnd and a later dungeon would still react to kill-player events. The comment in OnEnd explicitly guards against that. I still need to check that nothing else in the project sends or listens for the old names, and that the listener for CreatMob treats the boss flag the way the world boss spawn expects.

A test should confirm four things. A CmdKillPlayer message reaches OnKillPlayer after Start, and it stops arriving after OnEnd. The boss spawn is picked up by the mob creation listener. The countdown message carries WorldBossOverLimit minus the integer battle time. The forced final injury is delivered before HP goes to zero.